Several things on the analyzer check form misbehave. When a high-gas check is saved, the NO2 relative error is left out, although CO, CO2, HC and NO errors are stored. The zeroing routine reports "调零成功" even when the analyzer is still zeroing after the poll limit, so a failed zero looks good. Clicking the zero button twice quickly can start two zeroing runs at once. The backflush and pipe-air buttons crash when no fla_502 analyzer exists, for example with fla_501 or when the analyzer failed to open. All of these should behave correctly.

The save path already takes each high-gas error box, which holds "relative%,absolute", and copies the part before '%' into Copc, Co2pc, Hcpc and Nopc on stanmeter. The comment even says the NO2 relative error is not copied into No2pc. textBoxFxy_caliNO2_wc is filled the same way, so I give No2pc the same Split('%')[0] treatment and update the comment. The other save routine that fills a data object with these fields needs the same line, or the two saves would disagree.

For the zero button, the handler checks !isBusy and then creates and starts tl_fq on fqtl. Nothing in the handler sets the flag, so probably the thread sets it once it runs. Between Start() and that moment, a second click still sees isBusy false and starts a second thread, which would send a second zero command and run two polling loops that both write to labelTs. Setting isBusy = true in the handler, before the thread is created, closes that window. It is simpler than a lock and fits how the flag is already used. I still need to check that fqtl clears isBusy on every way out, including exceptions, or the button stays dead after one failed run.

The zero loops poll Get_Struct about every 900 ms plus call time. They stop when the status leaves "调零中" or when the counter a reaches 60. After the loop they always print "调零成功". That is wrong on timeout. In the do-while branches I decide by the last status read: if it is still "调零中", I show "调零失败,检查仪器状态". This is better than testing a == 60, because a poll that ends zeroing on the last try counts as success. One branch is built differently: it counts up and breaks explicitly when a == 60. There I test a == 60, which matches that break. I want to confirm that when that loop ends because the status changed, it leaves before a reaches 60. If it does not, a change on the final poll would be reported as failure. I change only the message. The 60-poll limit and the wait stay as they are, and so do the "调零中" messages during the countdown.

Button7 and button8 call fla_502.Blowback and fla_502.Pump_Pipeair with no check. When fla_501 is selected, or the 502 failed to open, fla_502 is probably null and the click throws on the UI thread. A null guard that does nothing fits manual valve buttons. Hiding the buttons by model would also miss the case where the analyzer failed to open. The doc comment on button7 should say it does nothing without an analyzer object. The carrier-gas buttons 9 to 12 in the partial file need the same guard. I keep the behaviour that these buttons act on fla_502 whatever model is selected.

Other parts of the check, such as the high-gas and O2 reference parsing, are being wrapped in try blocks in the other files. That work is separate from these fixes, and none of these edits depend on it.

For tests, I want to pin down these cases. A saved record should carry the NO2 relative error equal to the text before '%' in the NO2 error box. A zero run that is still "调零中" after 60 polls should end with the failure message in every model branch, and one that clears earlier should still end with "调零成功". Two clicks in a row on the zero button should start only one thread. Clicking backflush, pipe air or the gas buttons with fla_502 null should do nothing and throw nothing.